When the restore callback fires twice for the same in-flight transaction, the order id delivered with the provided content comes out doubled instead of the single stored id. A restore, even a repeated one, must report exactly one order id, or the purchase gets credited against an id that does not exist.

The restore path in IPAWraper splits the saved "ios_order" value on "_zalrefen_". It takes the direct purchase id from the first part and appends the second part to the orderId StringBuilder. It never clears that builder first. So the first restore after SetOrderID('A7') probably already leaves "A7A7", and a second restore of the same transaction makes it longer still. The fix is to empty orderId before appending. I could allocate a new builder, but clearing in place keeps any other holder of that instance valid. Filtering out duplicate restore events would only hide the symptom, because a single restore already doubles the id.

The test seeds ios_order with "vip1_zalrefen_A7" and sets the order id to A7. It fires OnRestoreTransaction for tx1 twice, then ProvideContent with receipt and tx1. It pins that the first provided record is "receipt,tx1,vip1,A7", with one A7 and not a concatenation.